When a cancellation runs on a machine whose locale uses a comma as the decimal mark, the CFDI total ("116.00") is read wrongly, so the amount sent with the cancellation request is off. The total should be read the same whatever the system culture, and a test should cover this.

The cancellation code sets MontoTotal on the first entry of listaSolicitudCancelacion with Convert.ToDecimal(monto), which parses using the current culture. The amount in the CFDI always uses a dot, so under a locale like es_ES the dot is not the decimal separator and the value is probably taken as 11600 or rejected. Passing CultureInfo.InvariantCulture to Convert.ToDecimal fixes this. I prefer that to changing the thread's culture, because it pins down only this one parse and does not affect anything else the process formats or parses. Other Convert.ToDecimal calls in that class may have the same problem and still need a look.

To test this, the Ejecutar helper needs an optional culture argument that sets LC_ALL for the mono process. It defaults to null so existing callers are unchanged. The cancellation test then runs in es_ES.UTF-8 and asserts that the returned XML holds <Total>116,00</Total>. That shows the value was parsed as 116 and then formatted in the comma locale.